In the house list grid, clicking on a row's header, the cell at the left edge of each row, does not behave like clicking the row. A right-click there should open the row's context menu, and a double-click should open that house in the editor. Today these clicks either fail or crash, because the grid reports them with a column index of -1. Users expect the whole row, header included, to respond the same way.

The grid raises cell events for row-header clicks with ColumnIndex set to -1. The right-click handler indexes `Cells[e.ColumnIndex]` to select the cell and set `CurrentCell`, so a header click throws before `_rowIndex` is stored and before the menu appears. The double-click path reads `dgv.Columns[e.ColumnIndex].Name` to check for FlowCount or DaikanCount, which also fails at -1. `dataGrid_CellClick` only guards `e.RowIndex` and probably indexes columns further in. For right-click I will clamp the column with `Math.Max(e.ColumnIndex, 0)`, so the row's first cell stands in for the header and the menu then acts on `_rowIndex` as before. In the double-click handler I will guard the column-name comparison with `e.ColumnIndex > -1`, so a header double-click skips the follow-up form and should fall through to opening the editor. For the plain cell click I will require a real column, because that handler's per-cell behaviour has no meaning on a header.

I still need to check whether the grid can have zero columns or a hidden column 0, where the clamp would misbehave. That is probably not a concern here. A test should invoke the handlers through reflection with column -1: `CellClick` should not throw, a right `CellMouseUp` should leave `cmGrid` visible, and `CellDoubleClick` should open a `HouseEdit` on the saved row.